The shop save/load code is hard to read. The method that loads shop state from PlayerPrefs is misspelled as "ReadShopDate", though it reads data, not a date. Inside it and in WriteShopData, the serialized strings and their split arrays use throwaway names like str, str2, str3 and str4. Nothing says which one holds the "ShopData" record and which holds the "SaveGame" record, so the two are easy to mix up. Please clean up the naming so the code reads clearly. Behaviour must not change, and existing players' saved progress must still load.

At present Start calls ReadShopDate unless the scene is GameScene.Tutorials, in which case it only calls SetGold. ReadShopDate pulls two comma-separated strings from PlayerPrefs under the keys "ShopData" and "SaveGame". The "SaveGame" string holds seven ints in this order: bulletCount, lifeCount, saveCount, carIndex, pictureIsOpen, pictureMapIsOpen and pointMapIsOpen. The "ShopData" string holds carBuyIndex[0..3], then clickFaceBook, clickTwitter and clickWB. If either string is empty, the method seeds defaults and calls WriteShopData. WriteShopData builds the same two strings in the same order and stores them.

The problem is only readability. The method name says "Date" where it means "Data". The locals str and str2 and the arrays str3 and str4 give no hint that str2/str3 belong to "SaveGame" and str/str4 belong to "ShopData". The numbering even crosses over, since str is parsed second. That invites mistakes whenever someone adds a field.

I'll rename the method to ReadShopData so it pairs with WriteShopData, and update the call in Start. For the locals, I'll name each after the PlayerPrefs key it comes from: shopData and saveGame for the raw strings, and shopDataValues and saveGameValues for the split arrays. I'll use the same names in WriteShopData, so the writer and reader line up and the field order of each record can be compared side by side. I considered keeping ReadShopDate as a thin forwarding method for compatibility. It is public, though, and within the project it is cleaner to fix the callers than to carry a misspelled alias. One risk still needs a look: anything that reaches the method by name as a string, such as a UI button or UnityEvent wired in the inspector, or a SendMessage call. Those would not fail at compile time and would silently stop working after the rename. I'll search the scenes and prefabs for the old name before settling.

Compatibility with saves depends on three things, and none of them change: the key strings "ShopData" and "SaveGame", the separator, and the index-to-field mapping. The parse indices 0 through 6 stay exactly as they are for both records. The default branches stay as they are too: saveCount=10 when "SaveGame" is empty, and carBuyIndex[0]=1 when "ShopData" is empty. So a player with existing prefs gets the same values back. The UI side effects also stay: buy buttons are hidden when the unlock flags are nonzero, and the social roots are toggled based on clickFaceBook.

Nothing else in this file needs to move beyond the Start call and the two methods. The tutorial path is untouched, and the method's logic and control flow stay identical. Only identifiers change, so a compile plus the string-reference search covers most of the risk.

A test should pin down the round trip. Set known values, call WriteShopData, reset the fields, call ReadShopData, and assert every field comes back the same, in particular that bulletCount and carBuyIndex[0] don't swap records. A second case should start with cleared PlayerPrefs and check that ReadShopData seeds saveCount=10 and carBuyIndex[0]=1 and writes both keys. A third should load a hand-written "SaveGame"/"ShopData" pair in the current format, to show that older saves still parse into the same fields.